Scripts across the project still call the native Android bridge and the episode list item through older names that no longer match the rest of the codebase. Every caller, including the download list, detail poster, settings, image players, scanner, version manager and video data manager, should use the current bridge class and episode model names consistently, so the project builds against one set of types. Runtime behaviour must not change: the same native method names get the same arguments, and the same toasts and downloads happen.

Right now DownloadList keeps its episodes as a List of DetailsPlayItem, takes that type in show(), and OnButtonClick talks to the native side through VelbebexUnityActivity.CallObjectMethod for "getNetStatus", "showNetTips" and "getCylaVikVideoRealPlayURL". DetailsModel builds that same list from the "item_list" JSON. Many other scripts use the same bridge class. I want everything on PicoUnityActivity and EpisodeModel. I'm assuming EpisodeModel has the same Index, Title and mp4url members that DetailsModel fills, and I still need to confirm that. I rename each caller one for one, not through an alias or wrapper, because a leftover shim would keep both names alive.

The renames have to go together. DetailsModel.list and DownloadList.show must agree on the element type, or the call that passes the details list into show() stops compiling. I need to search the whole project for any remaining VelbebexUnityActivity or DetailsPlayItem references, since not every file has been checked. VideoDataManager differs from the rest: it passes retObjStr with out, while every other caller uses ref or passes no result argument. Under the new bridge I switch it to ref, which means retObjStr must be definitely assigned before the call, so I need to check its declaration. VelbebexInput and PicoKeyCode in SettingsScreen stay as they are; only the bridge call there changes. The native method name strings must stay exactly as they are, because the Android side resolves them by name.

Behaviour should not move. A NetStatus of -1 still shows the no-network toast and returns before any download. An mShowNetTips of 1 still shows the mobile-network toast. A test should pin down those two branches in OnButtonClick. It should also check that show() accepts episode lists built by DetailsModel for both the single-object and the array "item_list" cases. A full project compile is the main check.